In the building-selection dialog under SoldaRix.Dialogs, the label that reads "Nom de la Typologie :" is still called by the designer's default name, label1. That name says nothing about what the control is for. It makes the designer code and the form's control list harder to read, and it makes the label awkward to find if it ever has to be referenced or localized. The label should get a name that reflects its role as the typology caption. Its text, position, size and behaviour must stay exactly as they are.

InitializeComponent currently creates a Label field named label1. It sets AutoSize and FlatStyle.System, places it at (12, 17) with size (110, 13) and TabIndex 0, gives it the text "Nom de la Typologie :", and adds it to Controls next to comboBoxBuildings. Its Name property is also the string "label1". Every other control in the form has a descriptive name (comboBoxBuildings, ValidateBtn, CancelBtn, mLabelGuid), so this one stands out as the only default name.

This is a pure rename to label_typology, and it has to be consistent in four places: the field declaration near the end of the class, the constructor call, the block of property assignments along with its designer comment header, and the Controls.Add call. The Name string should change as well, so that anything looking the control up by name sees the same identifier as the code. I'm keeping every layout and text property as it is, so the form renders identically. I'm not changing visibility either: the field stays at its default private access, like its siblings. The snake_case form doesn't match the other fields' casing. I'm accepting that because it is the requested name, not reworking the other fields to match.

The class is partial-style dialog code, and the field is private. Any reference would probably sit in this class, but I still need to search the project for label1 and for the literal "label1", in case a resource file or Controls lookup uses it. There is no behaviour to test beyond a build and opening the dialog to confirm the caption still shows at the same spot.